The organization tree is built wrong. Units that have no child list never show up at all, and every descendant appears flat under the same top node instead of nested under its own parent unit. The tree should mirror the real organization hierarchy, with leaf units included.

Createchild in TreeBindingHelper walks an IComponent<OrganizationInfo>. When treedata.Child is null it returns early. Judging by the old comment, that happens before the unit's node is attached, so every leaf unit is silently dropped. Then for each child it recurses with the same node argument it received, not the node it built for the current unit, probably rootnode. So the whole subtree lands flat under one node. The filter on type does not change this. Type 0 recurses only into non-GroupInfo items, and the other type only into GroupInfo items.

I would rather replace a null child list with an empty list than move the return. That way the flow that attaches the node runs unchanged, and the foreach just does nothing. Then both recursive calls should pass rootnode so each child nests under its own unit. A test should build a small hierarchy with a null-child leaf and check the full nesting for both type values.